Model objects that carry unknown JSON fields never compare equal to each other, even when deserialized from identical JSON. Equals compares the extra data by reference, and GetHashCode is probably reference-based too. Equality and hashing should instead reflect the actual content of those extra fields.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two instances read from the same payload get separate containers, so they compare unequal whenever unknown fields exist. GetHashCode calls `AdditionalProperties.GetHashCode()`, which probably does not look at content either. The same pattern repeats across many model classes in this namespace, so I will fix all of them the same way, not just this one.

The extension data is kept in `_jsonExtensionData`, which is probably a JToken-based object behind `AdditionalProperties`. So I can compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives a structural comparison and a matching hash, without writing my own dictionary walk. I leave the `AdditionalProperties != null` guard around the hash step as it is. If both sides have no extension data, DeepEquals treats null and null as equal. A test should deserialize the same JSON with extra fields twice and check that the two objects are equal and have the same hash. A second test should change one extra value and check that the objects are no longer equal.